The ingot and coin mediators in the free-game select screen reveal each pick through a roundabout pattern. A local bool named `value` is declared, set to true, and then used to enable both the number mesh and the symbol sprite. The same three lines repeat in every reveal branch: showing the other picks, recovery, and history. This makes the code noisier than it needs to be and hides the plain intent, which is that both elements always become visible. Please simplify these reveal paths so the intent is obvious, without changing what players see.

In `IngotMediator`, `showOther` and the recovery/history handler each declare a local `bool value`. In every branch it is set to true and then assigned to `numberMesh.enabled` and `symbolSprite.enabled`. This covers the selected index versus the other indices, in the `INGOT_SELECTED`/`COIN_SELECTED` recovery case and in the `HISTORY` state. The variable is never false and never read anywhere else. It adds nothing except the suggestion that the visibility might vary, which it never does.

My fix is to assign `true` directly to both `enabled` properties and drop the local declarations. I considered hoisting the two enable calls out of the if/else, since both branches end with them. I'm keeping them inside each branch instead. In the dark branches they come right after `symbolSprite.sprite` and `numberMesh.material` are swapped, so the order is unchanged. Keeping the branches parallel also keeps the edit minimal and easy to review.

One thing to watch is scope. In the recovery switch, `bool value` is declared inside a case section. In C# that scope spans the whole switch block, so removing it cannot clash with another declaration. I'll still check that no other case in that switch relies on a `value` name. `CoinMediator` has exactly the same pattern in its `showOther` and recovery/history code, over `freeSpinTimes`, `times` and `timeIndex` instead of multipliers. I'll apply the same edit there so the two mediators stay consistent. Its comments about recovery taking priority over history stay as they are.

Behaviour should not change at all. Every path still ends with both the number mesh and the symbol sprite enabled, with the same text, material, sprite and animator calls as before. A test, or a manual check in the editor, should confirm a few things. After `showOther`, both the chosen and the unchosen ingots show their multiplier text with the mesh and sprite enabled. Recovery and history both restore the selected and dark states with the right multipliers and visible elements. The coin side should be checked the same way.